When a player collects an unlocked achievement's reward on the map, the gold and XP never reach the player. The map's money label does not change, the server save does not record them, and after a restart the gold is gone. Collected rewards should be credited on the map, saved (money and XP), and still there after a restart.

The reward for a scoring or an achievement piles up in the static ScoringLevel.MedalToAdd and XPToAdd. Any part already credited is tracked in MedalAlreadyAdded and XPAlreadyAdded. When the map is set up, LevelCreation builds territory buttons and updates the collection, but it never looks at those pending amounts, so an achievement reward collected on the map just sits in those fields. AddPlayerMoney also raises GameTools.Player.Xp locally and then only saves money through ModifyPlayerMoney. XP never goes to the server, even when save is true.

So on map setup I check whether anything is outstanding, meaning MedalToAdd differs from MedalAlreadyAdded or XPToAdd differs from XPAlreadyAdded. If so, I start AddPlayerMoney with the remainders, no delay, and save set to true, and I zero all four fields straight away so a later pass cannot credit them twice. Inside AddPlayerMoney, when saving and xp is nonzero, I call NetworkWrapper.UpdatePlayerXP with the player's level and XP. The guard on GameTools.Player avoids a null player. The map test should check that the saved money and XP rise by the reward, that the money label shows it, and that the label still shows it after a restart from the splash.